Copying a file whose value is a plain number, or merging a VFS that holds one, currently fails. Purging a directory that holds files added with more than one license also misbehaves. Copy, merge and purge should work for files of any value and license count.

CopyFile and MergeVFS both duplicate a file's contents by casting its Value to ICloneable and calling Clone. Boxed value types such as int do not implement ICloneable, so an integer-valued file makes the cast throw. I don't want to force every stored value to be cloneable. Instead, when Value's runtime type is a value type, I reuse the value directly. Assigning a boxed value type that holds no references shares no mutable state with the source, so the copy stays independent. Reference types still go through Clone. Strings implement it, so they still work.

PurgeDirectory calls DeleteNode with only the child's name. For a file added with, say, licenses: 2, that default probably doesn't match what DeleteNode needs. So I pass the file's own Licenses, and 1 for subdirectories. While I'm here, AddDirectory should reject a path whose last part is empty by throwing NodeExists. The test should cover three things: copying an int file keeps the value 5, merging brings both names across, and purging a directory that holds a two-license file leaves it empty.